When an item's child renderers have different numbers of material slots, turning on the special material gives every renderer the same array. It is sized by whichever renderer was set up last. Renderers with more slots lose some, and renderers with fewer slots gain extras. Each renderer should get the special material in exactly its own slots.

Today SetMaterial's init loop walks the renderers and rebuilds the shared specialMaterials field each time, sized to that renderer's originalMaterial length. So once the loop ends, the field holds the last renderer's size. When the special material is switched on, every config's meshRenderer.sharedMaterials gets that one array. A two-slot renderer then shows a one-slot array, or the other way round. SetLockedItemMaterial has the same pattern and the same bug, so both need the same fix. I'll keep a per-renderer array in each config entry, alongside originalMaterial, and assign that entry's own array when switching on.

I could build a fresh array at switch time instead. But the configs already store each renderer's original materials, so storing the special array next to them fits, and nothing is allocated per toggle. The class field can stay as a scratch variable. A test should use two children with two slots and one slot. It should check that both the locked and the special materials fill exactly each renderer's own slot count.